The tax form cannot be opened when the taxpayer has no filing record for the current year and month under tax item code 10110. It fails with an index error. Without a record the form should still open. It should use the filing month as the tax period and today as the deadline, the same way the land use tax form behaves, so taxpayers can still file.

Right now the initialisation queries TS_YSBXX for this taxpayer's djxh, the current year, the current month and zsxm_dm 10110. It then reads list[0] straight away for SBQX, SKSSQQ, SKSSQZ and NSQXDM. If the query comes back empty, the first access to list[0] throws, and the form never opens. The code comment even admits this. The root cause is that a missing record is treated as impossible, yet taxpayers do hit it.

The fix is to check list.Count. With no record, DeadlineDate becomes CurrentDateString, and periodStart and periodEnd come from TS_SB_Date.MonthStartString1 and MonthEndString1. The task says this matches the land use tax, so I reuse what that form does rather than inventing a new rule. It is probably worth checking the land use code to confirm it really works this way. TaxpayerCategoryCode is only set when a record exists, so I move it into the else branch, because keeping it after the if would crash again. That leaves it unset on the fallback path. I still need to check whether get_xgm_month or later code relies on it being populated. strSQ is still built from the two period strings either way.

A test should cover three things. First, an empty result opens the form with the month-based period and today's deadline. Second, a matching record still supplies all four values. Third, strSQ has the start-end form in both cases.